The grid context menu should no longer offer "Restablecer columnas". Users should get the list of columns to show or hide, plus saving that layout for themselves. A column hidden and saved should stay hidden the next time the same user opens the grid.

Today MenuGrid keeps the layout from when the grid is created. In Grid_HandleCreated it stores CogeConfiguracion() into myConfiguracionOriginal before any saved configuration is looked up. Each time the menu opens it adds a "Restablecer columnas" item that calls AplicaConfiguracion with that stored layout. Dropping the option means removing the item, the field and the capture together, so no unused state is left behind. The class summary should also stop mentioning going back to the original layout.

In ParrillasTests, AConfiguracionDasColumnasGardaseParaOUsuario opens the menu and picks the reset item with Single, which would throw once the item is gone. Its doc comment also promises the reset. I keep the part that matters: hide uxColumnTarifa, save, reopen Parrillas, and assert the column is still hidden for the same user. The reset steps and the menu open/close around them go away.